The packing area miscounts how many items a box holds. The count rises for items that no order line takes, and again on every frame an item stays in the trigger. The area also accepts a box before one has been asked for. The count should match the items actually packed, and a box should be taken only once one is requested.

In OnTriggerStay, `currentBox.CurrentQuantity += 1` runs after the loop over the displayed order lines, whatever the loop found. A colour that is not needed, or a line that is already complete, still adds one. Because this is a stay callback, an item that sits in the area adds one every call. I am moving the increment into the branch that destroys the item and calls `displayer.AddedItem`, so only a consumed item is counted, and only once, since it is destroyed at that point. It has to come before `AddedItem`: that call resets the quantity to 0 when the order fills, and incrementing afterwards would leave a stray 1 in the next box.

`AwaitingBox` starts as true, so a `PackageOpenable` entering the area is taken before any box has been requested. I am defaulting it to false. Whatever handles the box button probably needs to set it to true, and I still need to check that. Tests should pin two things. An unwanted colour leaves `CurrentQuantity` unchanged. A box dropped in before the request is ignored, which fits the box-area lamp staying off at the start.